Each test class builds its own "veteran" player (a guest past the first-time flow) in its own way. This one uses a raw server call, never checks that the flow is actually done, and leaves currency at whatever a new guest gets. I want every suite to start from the same known veteran state.

Right now `Veteran()` here starts a session, logs in as a guest and posts directly to the server's "Cheat" endpoint through `CallServer` to raise the level to 3. It then restarts. It does not go through the game's own `ServerManager.Cheat` path and does not wait for `CheatCompleteEvent`. It also never asserts that `FirstTimeFlow` is completed, and it never fixes the currency, so any balance-dependent assertion rests on the server's defaults. `EconomyTests` and `ShipyardTests` each have their own slightly different copies of this setup.

I'm consolidating on a single `GameSession.StartVeteran(soft, hard)`. It resets the yard's static `_lastSlot` and uses the cheat-panel path with a wait. It asserts the first-time flow is done and sets the currency by cheating the difference from the current balance. Here I pass 5000 soft and 50 hard, the same values `EconomyTests` uses. I'm not extending the local HTTP helper, so there stays one way to reach veteran state. `CallServer` may still be used by other tests in this file, which needs a look before deciding whether to keep it. Tests should pin down that a veteran starts past the flow with exactly the requested currency.